When a chore's camera target has no player marker for the dog (or the dog has no AI controller), the chore never starts because preparation waits forever. Also, a back press made during an inspection's outro ends the next inspection. The chore should start normally in both cases.

In the teleport path of ChoreObjectMain, m_bNavigationStopped is set to true only inside the innermost block, where the dog's AI controller is reset and teleported to m_PlayerMarker. If the camera target has no marker, or the dog has no controller, the flag stays false. No navigation-stop listener is registered on that path either, so HasPrepared probably never passes and the chore hangs. The dog simply stays where it is, so nothing needs to be waited for. I will move the assignment out of the marker and controller checks so it is set on every pass through this branch. I prefer that to adding separate else-branches for each missing piece. The else-if that adds the navigation listener stays as it is.

ChoreObjectInfo has the same gap. With no marker, the intro never plays, so it should call OnNavigationStop(null) directly. A back press left over from before a touch sets m_bRequiresOutro, which ends the new inspection, so the touch handler has to clear that flag. The test should null the chore target's marker and give the inspection intro and outro clips. It should then tap Bath, back out, tap again and back out while the outro is still playing, and assert that the ChoreBathing group is in use.